When a playlist is open in a tab of tracks, the open view shows the tab's own commands, such as a file's import, but not reload. Users should be able to reload from there too, because otherwise they must leave the playlist to refresh it.

Today `list` gets `own` plus a fresh `ReloadCommand(section, tab)`. `open` gets only `own`, and only when `kind` is `MediaItemKind.Tracks`. So reload is offered in the list view but never beside a playlist's tracks. I want reload to follow the same rule as the tab's own commands. I will build one `ReloadCommand` and append it to `own` for both collections, keeping the `Tracks` filter on `open`. Sharing one instance avoids two reload objects tied to the same tab. Tabs of other kinds still show nothing extra when a playlist is open.

In its open-view placement, reload is probably invoked with a tab view model other than `MediaItemsTabViewModel` as its parameter. `SectionCommand` only maps a `MediaItemsTabViewModel` parameter to null before `RunAsync`, so another tab type would reach `RunAsync` as a real argument. I will widen that check to `TabViewModelBase`. The other places that rely on it still need a look. A test should check three things: reload is in `open` for a tracks tab, it is absent for other kinds, and running a section command with any tab view model as its parameter passes null to `RunAsync`.